The system-values detection should always report the machine's current region: its currency names, ISO code and symbol, and its display, English, native and two-letter names. Today a non-empty country argument triggers a search across every specific culture, matching by English, display or two-letter name, and the values then come from whichever region matches. The country argument should no longer choose the values or the regional branch. Separately, when the first-run memory-existence check succeeds, its diagnostic line should no longer end with " Passed."; the completed-step count should still advance.

Right now, detection starts from RegionInfo.CurrentRegion. If tCountry is not empty, it walks CultureInfo.GetCultures(SpecificCultures), builds a RegionInfo for each culture and compares lower-cased names, stopping at the first match. That region then supplies Currency_english_name, Currency_native_name, Currency_tla, Currency_symbol, Display_name, English_name, Name and Native_name. Because Name drives the Select Case that follows, the country argument also picks the regional branch. The wanted behaviour is simpler: every value comes from the current region, and tCountry plays no part in choosing them.

My plan is to drop the local Region variable and the loop, and read each value directly from System.Globalization.RegionInfo.CurrentRegion. I considered keeping the loop and just ignoring its result, but that would leave a scan over every culture, each one building a RegionInfo, with nothing depending on it. Holding CurrentRegion in a local would work equally well. Reading it directly keeps the assignments in the same visible form as their example comments. The If that guards the Select Case still tests tCountry, but the existing comment already notes that Currency_format always starts empty, so the test is always true. The comment above Select Case Name currently says Name is "the region found above", which will no longer be true. I will reword it to say Name is the current region's two-letter code and that the country passed in never chooses the branch. I am leaving the branch's own contents alone.

In the diagnostic section, when the memory check succeeds, the code increments Locals.Steps_completed and calls frmMain.txtDiagnostic_result_append(" Passed." & vbNewLine). I will keep the increment and stop appending that text. The diagnostic tests need updating to match. Both the first-run assertion and the ordered check-all list should look for "First run: check memory exists." without the suffix. The resource-check lines keep their " Passed." and are not affected.

For tests, the first-run and check-all diagnostics should pin down the exact memory line, the ordering of the report fragments, and the completion lines. Detection should also get a case where a country other than the machine's region is passed in. The detected values and Name should still equal CurrentRegion's, so the regional branch follows the machine and not the argument.